When a recording can't be opened, for example because the target folder doesn't exist, the recorder swallows the error. It then acts as if recording started, so the user thinks capture is underway when nothing is saved. The failure should surface, and no recording should start.

Today `PcapFileRecorder.Open` sets `_recordingBusy` to true before the file and header are written, and it wraps everything in an empty catch. If the file can't be created, or the header write throws, the exception is dropped. The recorder may then report `IsBusy`, so later `Write` calls target a stream that never opened. The fix is to set busy only after the header is written. The catch should then close `_recordFileStream` if it was created and rethrow, instead of swallowing the error. That keeps the file handle from leaking on a half-failed open.

Since `Open` now throws, the caller in the UI that starts recording must catch the exception and show the user a message rather than crash. The test I'm adding points `Open` at a path under a nonexistent random directory. It expects `DirectoryNotFoundException` and asserts `IsBusy` stays false afterward.